In the profile editor, pressing OK with an empty or non-numeric start or end year currently fails in a messy way. Depending on how far it gets, it can leave the stored profile partly written and never close the form. Entering a bad year should instead tell the user that years must be numbers, keep the form open for correction, and leave the saved profile untouched.

Right now buttonOK_Click goes straight into FormtoProf, which writes into the stored SProfile by ref. It uses int.Parse on the year boxes, and that throws on empty or non-numeric text. Anything assigned before the throw is already in the config, and Close is never reached. So the user gets an exception, not guidance, and may be left with a half-edited profile. I'll check both tBGameStart and tBGameEnd with int.TryParse at the top of buttonOK_Click, before anything is written. On failure I show a message box, set DialogResult to None so the button doesn't dismiss the form, and return. Catching the exception inside FormtoProf would still leave earlier fields written, so validating up front is cleaner. The doc comment on FormtoProf should then say that the years are already known to be numeric.

The test extends EditedProfileIsStoredAndReopened. It renames the profile, blanks tBGameStart, and clicks OK. It auto-answers the MessageBoxForm and records that the form is still visible and that profile 1 is still named "B". It then supplies 1419 and clicks OK again, expecting the rename and the 1700 end year to stick while profile 0 stays "A".